The private helper that turns a SQLiteDataReader into a list of rows, and a few locals around it, use cryptic or inconsistent names: the helper is drtoarray, and there are ColLength, obja and firex. Anyone reading the query paths or the connection-open retry logic has to decode these before following the code. Please give them clear, conventional C# names that say what each thing holds or does. Behaviour must stay exactly the same. Nothing public changes, so callers are unaffected.

The helper drtoarray walks every result set of a reader, using do/while with NextResult, and reads each row into an object array sized by FieldCount. If GetValue throws for a cell, it stores Convert.DBNull there. Two query paths call it. One uses CommandBehavior.CloseConnection and closes the reader explicitly. The other wraps the reader in a using block. In the connection-open code, the exception from the first Open attempt is caught as firex and rethrown later if the recovery attempt also fails. None of this needs to change functionally. The names are just lowercase, abbreviated or unclear: drtoarray, ColLength, obja, firex.

I'll rename the helper to ReadRows, which is PascalCase like a .NET method and describes what it returns. The locals become fieldCount and row, and the caught exception becomes firstError, since it is the error from the first open attempt that gets rethrown. I'm keeping `throw firstError;` as it is and not switching to a bare throw, because the rethrow happens inside a different catch block. A bare throw there would rethrow the second exception, which changes which error the caller sees. A rename should not alter semantics. The helper is private static, so its only callers should be the two query methods in this class. I still want a quick search of the project to confirm nothing else refers to drtoarray.

There is no new behaviour to test. The existing tests should still pass: a multi-SELECT batch returns rows of different widths in one list, an unreadable cell comes back as DBNull, and a failed open that can't be recovered surfaces the original exception.